The countdown code in DuelInfo keeps the localized time format in a local variable named `str`, which says nothing about what it holds. Give it a descriptive name so readers can see what it is at a glance. How the timer looks and behaves must stay exactly the same.

Every frame, this method computes `second` as `DuelM.endTime` minus `Communicate.ServerTime`. When that is positive, it loads `L.DuelInfo_6` into `str`, replaces ASCII colons with full-width ones, and formats hours, minutes and seconds as two-digit values into `timeLabel.text` with the `[b6ff83]` color prefix. Otherwise it does the same colon swap on `L.DuelInfo_7` and formats that with no arguments. The variable always holds a localized format string, so `timeFormat` describes it better than `str`.

I keep this to a rename only. Restructuring the duplicated colon replacement or the redundant parentheses would mix behavioral risk into a readability fix. The variable is local, so no other code needs changing. There is no new behavior to test. A check that both the positive and non-positive branches still produce the same label text would confirm that nothing changed.